When issuing a debit note (the NDB document), the document number is stored in the credit-note number variable. As a result the debit note's number is recorded in the wrong place, where credit-note logic may read it or overwrite it. The debit note's number should be held in its own debit-note variable throughout XML generation.

Right now the debit-note branch of Facturacion sets NCreditoGeneral. It comes from AumentarNumbers("c") when nrft is 0, and from Val(nrft) otherwise. That same value builds the "Clientes\NDB…xml" path and is passed to XmlDocFiscal. The XML call is fine on its own. The trouble is the variable: the number lives in the credit-note global, so code that later reads NCreditoGeneral probably sees a debit-note number. Code that reads NDebitogeneral probably sees nothing or an old value. I plan to assign to NDebitogeneral in both branches of the nrft check and use it for the file name and the XmlDocFiscal argument.

I am keeping the counter key "c" as it is. The existing comment says the XML and the PDF branch share the NDB prefix and that counter, so only the target variable changes. I still need to check that NDebitogeneral is declared with a compatible type. I also need to check that any later use in this routine, such as printing, saving or the PDF path, reads NDebitogeneral too. A test should issue a debit note with nrft = 0 and with an explicit nrft, then confirm three things: the NDB file name matches NDebitogeneral, the number is passed to XmlDocFiscal, and NCreditoGeneral stays unchanged.